Each printer model's data collector saves its per-device inventory record through a different, oddly named routine: WriteCrystalXML in this one, SaveDeviceInfo or WriteTXTData in others. This makes the shared flow hard to follow and maintain. Every collector should save inventory through one consistently named routine.

In this collector, the Try block calls WriteXMLData first and then WriteCrystalXML with fifteen values: device name and serial, date, notice level, impressor serial, IP and name, original reading count, toner level, str, notice state, Ip, MAC, caption and toner alert level. Any exception in either call is logged under the same error-log resource entry. The name WriteCrystalXML hides the fact that it saves the inventory record. The sibling collectors do the same job under other names, and they are all being moved to SaveInventoryReport. Supply saves are also being renamed to SaveSupplyLevel.

I'll keep this to a rename at the call site. The argument list and order stay the same, and WriteXMLData still runs first inside the same Try/Catch, so a failure there still skips the report save. Because the other collectors pass different values, SaveInventoryReport probably takes fifteen generic parameters, or has overloads. I still need to check that this call binds to it correctly. The old WriteCrystalXML definition has to be renamed or removed so no stale callers remain. A test should confirm that this path still persists the same fields and still logs 82438662 when the save throws.